Group shape actions only accept the old group-specific shape collection from the PuOfficeComWrapper library, while the rest of the shape-action code is moving to the shared ZaltaVan PowerPoint wrappers. Groups should take the same shape collection type as other shapes, so callers need no separate group-only wrapper.

Right now GroupShapesObject is built from a PptGroupShapeCollection and a ShapeActionManager. It keeps the manager so that group members go through the same dispatch as top-level shapes. The collection type is the only thing tying it to the group-specific wrapper. The factory's CreateGroup passes that same type through, so both signatures have to change together. I will switch the constructor to PptShapeCollection from ZaltaVan.Model.COM.Ppt and declare the _groupShapes field here with that type. Then the stored collection and the parameter cannot drift apart. CreateGroup in the factory, and its declaration on IShapeObjectFactory, take the new type as well.

Any caller that builds the group collection, probably from a group shape's items, still needs a look so it hands over a PptShapeCollection. Any member of GroupShapesObject that uses group-only API on the old collection may need adjusting too. A test should pin down that a group created through the factory enumerates all its members. Each member should reach the ShapeActionManager dispatch just as a top-level shape does.